When a block cipher is configured without padding and encryption finishes with input that is not a whole number of blocks, the leftover partial block is handled silently instead of being rejected. The final encryption call should fail with an IllegalBlockSizeException stating that the message is not a multiple of the block size, so callers know their data was not fully and correctly processed.

In the encryption branch of the final-call path, I feed any remaining input through engineUpdate, then call DoPadding, then run engineUpdate once more with no input to flush the buffer. When hasPadding is false, DoPadding just sets bufferOffset to blockSize. That makes the flush treat the buffer as a full block, so a short tail is never reported as an error. It probably gets processed with whatever bytes were already in the buffer.

My fix is to check, after the last update and before DoPadding, whether padding is off and bufferOffset is nonzero, and to throw IllegalBlockSizeException with "message is not multiple of block size." in that case. Once that check is in place, DoPadding's no-padding branch no longer needs to force bufferOffset, because the only case left is an empty buffer. I leave it as a no-op, so the flush sees zero pending bytes. I put the check in the final encryption path and not inside DoPadding so that the exception comes from the call the user actually makes. Tests should cover two cases with padding off: exact multiples of the block size still encrypt correctly, and a one-byte-short input throws.